The shared GUI base class carries hooks that only certain screens use, such as loading leagues, teams and records, or advancing rounds. These should belong to the screens themselves rather than the common base, so the base stays small and each screen can choose its own signatures.

Right now Rankings marks getLeagues, getTeams and fetchRecords as overrides of DefaultGUI. CompetitionMenuManager does the same for playNextRound, goBackState and fetchRecords. The fetchRecords pair shows the problem: in Rankings it returns void and reads PlayerPrefs, but in CompetitionMenuManager it returns IEnumerator and makes a WWW request. One base declaration cannot fit both, so these hooks don't belong in the base. I'm moving these members out of DefaultGUI, which probably still needs its own edit. The subclass methods become plain public methods. goBack stays an override because every screen really shares it.

I'm not renaming the methods or giving them a common interface. That adds structure nobody needs yet. The risk is any caller that reaches these methods through a DefaultGUI reference, which stops compiling. I still need to search for such calls, including coroutine starts on playNextRound. The check is that everything builds, and that Rankings still loads leagues, teams and records and the competition menu still plays rounds and navigates back.